The battle HUD's map panel has no wave info today. A player cannot see which wave is running, how far through the waves they are, or that a boss wave is coming. It should show the current wave (for example "Wave 1/3") with a bar that fills as waves are cleared. When a boss wave is ahead it should show a boss button. Tapping the button opens a detail with the waves left until the boss and the boss's look, name and description. Tapping beside the detail closes it.

The HUD builder puts the map panel together from plain objects: the timer text, then the UIMapPanel script, then the birdfood panel. The WaveInfo script exists, but nothing in the HUD builds or wires it. I'll build it under the map, after the timer and before UIMapPanel is added. It needs a wave text, a slider holding a bar, a text and a hidden bossHint that serves as the template for the marks placed along it, and a BossIndicateBtn. The button holds a btnImg and a detailPanel laid out vertically, made of wave, img (a SkeletonGraphic for the boss body), name and info, and the panel starts hidden. I'll add the button through Scenes.Add with bClickShow set and give it its image. I'll keep the button inactive at first, because it should only appear while a boss wave is ahead. WaveInfo then gets its fields passed in by name, the same way the other scripts here are wired, so I don't need to change that script's lookups.

Infinity currently has no boss wave, so I'll give its preset a bossWaveInterval of 10 with a crab boss. That gives the button something to show. With endless waves, WaveInfo's enemy count loop can index past mission.waveData, so I'll cap it at the data's count. Tests should check that the first encounter reads "Wave 1/3", that the bar starts at 0 and grows after each cleared wave, and that the text moves to "Wave 2/3". In infinity, tapping the boss button should show "Boss in 10 waves" and the crab's name and info, and a click on PassMask should close the detail.